When the level selection screen finishes loading, level1 gets loaded twice. The async load already brings in the scene once activation is allowed, and the extra direct load repeats it. Entering the level should trigger exactly one scene load.

In LevelSelection's loading coroutine, once Ao.progress reaches 0.9f the code sets the slider to 1, sets Ao.allowSceneActivation to true, and then also calls SceneManager.LoadScene("level1"). Allowing activation is enough to finish the async operation and switch to level1, so the direct call starts a second, redundant load. That can throw away the work already done and may make scene setup run twice. The fix is to drop the LoadScene call and let the async operation complete on its own. I prefer that to removing the async path, because the slider progress depends on it.

The existing test already checks that the slider reaches 1f and that the current scene is "level1". It should also count loads. I'll wrap SceneManager.build, the test engine's hook, so it counts each call and still forwards to the original. Then I assert exactly one load after Engine.Run, which pins that the scene activates once and is not reloaded.